The custom combo box keeps a copy of the chosen entry instead of the entry itself. As a result, SelectedIndex is always -1, and the selection flags change on the copy rather than on the entries in the list. Code that reads the index or checks which entry is selected therefore gets wrong answers.

Separately, opening the control where there is no overlay throws an exception. This happens when there is no host window, or when the window's content is not a Panel. In that case the control should simply show nothing.

Changing an entry's content should also update what is displayed.

Today, both places that set SelectedItem store a Clone() of the entry: the one that picks up an entry already marked IsSelected while items are added, and the click handler. The code's own comment says Items.IndexOf cannot find the clone, so SelectedIndex becomes -1. OnSelectionChanged only updates the flags on the old and new objects, and those are clones, so the real entries in Items drift out of step. I could look up the matching entry after the fact. The simpler fix is to store the entry itself in SelectedItem. Then IndexOf finds it, and the flag updates land on the objects the list actually holds. ICloneable can stay on the item type for other callers. I will correct the comments that describe the clone behaviour.

OnIsOpenChanged guards on ItemsPopup being non-null but then writes to _overlayCanvas.Visibility. When there is no overlay canvas, because there is no host window or its content is not a Panel, that write throws. I will guard on _overlayCanvas instead and document that nothing is shown in that case. The positioning callback queued with Dispatcher.BeginInvoke also calls PointFromScreen on _overlayCanvas, so it needs the same early return. A null check when the callback runs covers both the initial absence of the canvas and any later change before the callback fires.

Because the live entry is now shared with what is displayed, ucComboBoxItem has to implement INotifyPropertyChanged and raise the event for DisplayContent, so the XAML binding follows Content changes. Tests should check four things. SelectedIndex should equal the entry's position after a click and after loading an entry that is preselected. Only that entry in Items should have IsSelected set. Toggling IsOpen with no overlay should not throw. Changing an entry's Content should update its displayed text.